In the ApwnDialogs module, loading elements stops too early. If one path has no "child_ids", every path after it is skipped too. Importing group values can also crash when a component has no group ID set. Both cases should be handled gracefully, so the other data still loads.

In the first spot, the loop walks several paths and reads "child_ids" for each through ExpandDataPathAndGet, converting the result with CxsConverter.ValueToStringArray. When elementIDs comes back null, the code returns, which quietly drops all the paths that follow. The intent is clearly "nothing to do for this path", so continue fits better than return. It skips just that entry and carries on. I should still check whether anything after the loop depends on it finishing, since it now always reaches the end.

In the import spot, allGroupIDsForComponent.Contains(id) throws when the component has no group set. Adding a null check to the existing condition treats the component as having no valid groups, so nothing is imported for it. That matches the comment about importing only IDs that exist in the U/T Group table. Tests should cover a path with no child IDs followed by a valid one, and a component whose group set is null.